The term-temperature comparison check never reports anything. It looks for the term reading in day blocks, but the group-5 readings live in term blocks. The check should examine term blocks so that errors in term temperature readings are actually caught.

CheckTermCompareTemperatureErrors builds its block list from perforation.Blocks, filtering on Type == BlockType.Day, more than five groups, and a fifth group numbered 5. That group's first value is the term reading in tenths of a degree. Term data belongs to BlockType.Term, so filtering on Day picks the wrong blocks. The check then either finds nothing to compare or compares the wrong blocks. The fix is to filter on BlockType.Term and update the comment to match. The group-count and Groups[4].Number == 5 guards stay as they are, so blocks with a different layout are still skipped silently and index 4 is safe.

The other rule classes have the same problem, with filters on Day, WeatherPhenomenons, or a GroupType compared with a block type. They also move to BlockType.Term. A test should give a term block whose group 5 breaks the comparison and expect an error. A day block with the same groups should give no error.